The enabling of the context menu items follows the wrong entry. When a file is displayed, or when no file is selected, the code switches "append clipboard" on or off when it should switch the "new file" entry, so "new file" does not follow the state of a loaded file. This needs fixing. The same file also has many throwaway or misleading local names, such as log1, kkk, pthx, zaehler, tellmebyte1, and an offset called vertical that holds the horizontal value. These should get names that say what they hold. Nothing else should behave differently.

Two places set menu state by file. At the end of TextAnzeigen, MenuItemSaveAs and MenuItemAppendClipboard are enabled. In SetContextMenues, when datei equals "<keine Datei ausgewählt>", MenuItemSaveAs, MenuItemAppendClipboard, MenuItemOpenWithEditor, MenuItemShowFileInExplorer and ListBoxLogContextMenuItem1 are disabled. The entry that should depend on a loaded file is MenuItemNewFile, not the clipboard append. So in both places I swap MenuItemAppendClipboard for MenuItemNewFile and leave the rest of each block as it is. With this change nothing in these two places touches MenuItemAppendClipboard any more. I still need to check elsewhere in the project whether that item's enabled state is set, and whether MenuItemNewFile exists under that name in the window markup.

The rest is renaming, and I want it to stay purely mechanical. The repeated log1 checks in the mouse handlers compare the type name of e.MouseDevice.DirectlyOver against Thumb, RepeatButton, GridViewColumnHeader, ScrollViewer and TextBlock, so elementType is the honest name. In ComboBoxOptionen_SelectionChanged, desiredElement holds Keyboard.FocusedElement, so it becomes focusedElement. In check_for_started_flag, the local Title shadows the window's Title property. That is confusing even though it works, so I rename it titel to match the German comment next to args[3].

RectanglePositionieren stores scroll.HorizontalOffset in a variable called verticalOffset and then casts it into kkk. I collapse that into one int horizontalOffset, and kkk1 becomes rectangleWidth. The comment's example, width 71 at offset 30 leaving 41, still holds, and the check against greater than 1 stays the same. In ListBoxLog_PreviewMouseLeftButtonDown, p.Y is turned into a string and parsed back with double.Parse before the cast. I cast p.Y to int directly. ToString and Parse both use the current culture, so the old round trip gave the same value. The only difference is that the exception path through the parse goes away. The threshold of 161 and the hiding of RectangleLog do not change.

In the file-writing methods, pthx becomes newPath in every NewWith… method and in NewFromCurrentView. Each one uses it in the FileStream and again in the "/m" argument, and both uses have to change together, or the launched process would open a different path from the one written. tellmebyte1 in SaveNow becomes loopcounter, which matches the other methods. pos4x and dlg_field_letzteZeile in ConcatenateFilesNow become pos and dlg_file_content, because that variable holds the whole ReadToEnd result, not a last line. In NewWithTrunkedLines, zaehler is a column number in both the "nach" and "vor" branches, so it becomes spalte. Each declaration sits in its own branch scope, so the two do not clash.

In NewWithLessLines, letzte_x and erste_x hold the same parsed number, and one is only a copy of the other. I merge them into anzahl_x and use it in all four branches. The behaviour is unchanged: "ersten behalten" keeps indexes below the count, "letzten behalten" keeps lines where anz_zeilen1 minus the index is at most the count, "ersten entfernen" keeps indexes at or above it, and "letzten entfernen" keeps indexes below anz_zeilen1 minus it. A non-numeric entry still throws at int.Parse and falls into the existing catch.

A test should pin down these points. MenuItemNewFile is enabled after a file is shown and disabled when the "<keine Datei ausgewählt>" state applies. The four "first/last keep/remove" modes give the same index ranges as before, for example with 10 lines and x = 3. The truncating "nach" and "vor" outputs are unchanged. Each NewWith… method writes to and launches the same path.